The LAN2 registry setup computes IoAddress through an intermediate int variable named "slot". The name is misleading because the value is an I/O address, not a slot. This should be tidied so the code reads directly, and the stored registry values must stay exactly the same.

Right now the code stores 4096*(slot_port+1)+16 in a local int called slot, then casts it to uint as IoAddress before writing it as a DWord. The name "slot" clashes with the surrounding logic, where slot_port is the real slot and the comment says slot 0 maps to 0x1010. A reader could take it for a slot number. The temporary adds nothing. It is the same one-use-local pattern I'm collapsing elsewhere in GetReg, FindReg and the Hnd cast.

I'll fold the expression straight into the uint cast and keep the arithmetic and the cast exactly as they are. The values stay the same: 0x1010 for slot 0 and 0x3010 for slot 2. SysIntr and the other SetValue calls stay untouched. A check should confirm that IoAddress is still written as the same DWord for each slot_port, and that the name "slot" isn't used later in the method.